Several search problems need fixing, and the tests should hold them in place. The extension filter is case-sensitive, so a file like Report_final.TXT is missed when the filter is "txt". Picking a drive after typing a folder path does not stay picked, so the search does not run on that drive. A folder that cannot be listed is added to the search blacklist again on every search, so the saved cache fills with duplicates. The background cache update should finish on its own and write its cache. Users need search results and a cache they can rely on.

The text-search test builds one tree and runs Find under different filter settings. When the two case combos are set to index 1, the search probably ignores case, but the file filter in textBox5 still goes through p.EndsWith(extension), which compares by case. A file named Report_final.TXT with content "hello" shows the problem. I add it to the tree. With no extension filter the upper-case query should now return it with Report.txt and notes.md. With "md" only notes.md should return. With "txt" both Report.txt and Report_final.TXT should return. The fix in the search is an OrdinalIgnoreCase comparison, and those three assertions fix that behaviour in place.

The drive problem is in textBox2_TextChanged. It sets comboBox2.SelectedIndex to -1 on any text change. Picking a drive probably empties the path box, and that change then clears the drive just picked. The handler should only clear the combo when the box holds text. I don't want to drop the clearing altogether, because typing a path by hand should still remove a chosen drive. In the test I set textBox2 to the temp root, pick "/" in comboBox2, and check that it is still selected. Then I turn off checkBox19, set comboBox1 to index 0, search "/" in textBox1, and click button7. I wait up to 60000 ms for the button name to return to "Find". Then I check that the drive is still "/" and that at least one result lies outside the temp root, which shows the search ran on the drive and not on the old path. I rename the test so the name covers this case too.

For the blacklist, the catch in the folder walk adds the path to BlackList every time listing fails. A folder searched twice is stored twice, and the file written on close repeats it. The add should happen only when the path is not already in the list. /proc/1/fdinfo/ is a good case because, as the test comment says, even root cannot list it here. I search it twice and expect BlackList to equal the existing bad entry plus that one path. The cache file written on close should hold exactly those two lines. Order matters here, because Assert.Equal compares the sequence.

For the cache update, the existing test only covers an interrupted run. I add a full run. I set SettingsExplorer.LastUpdateCashFind to 61 minutes ago so the update is due, call StartUpdateCash, and wait up to 120000 ms for the status to start with "Подгрузка кэша завершена". If the walk followed folder links it could probably loop through /proc or similar trees and never finish, so finishing is the real check. I then expect "/proc/1/fdinfo" in the cache, with no trailing slash, since that is the form the walk gives. I still need to check how the walker decides not to follow links, because I am only sure of the result it must produce.

Other areas change alongside this. Saving a group under its own name with only the widget flag changed should no longer be refused, and a renamed group's links need their GroupName updated just like its folders. Both have their own tests elsewhere and do not affect this file.

Edge cases I keep in mind are these. The drive search depends on the real filesystem, so I only assert that some result lies outside the temp root, not an exact list. The /proc test assumes a Linux host where that folder cannot be listed. The long timeouts allow for a full walk of the drive.